When sorting list columns, cells that carry the "%&" marker are still run through the number and date parsing attempts. Those attempts fail and count toward switching parsing off for the rest of the sort, so real numeric or date columns can end up sorted as plain text. The marker cells should be left out of these attempts.

The comparison code in this sorter tries to parse cell text as double, then as date, but only while dialogTryShownDouble or dialogTryShownDate equals yes. As the nearby comment says, number parsing is switched off for the rest of the sort after the third failure, counted across all comparisons. The "%&" value in string1 seems to be a marker, probably for an empty or free slot, and not real data. It is still fed into these parse attempts. Each attempt fails and burns one of the allowed failures, so a column with a few marker cells can lose numeric or date ordering partway through the sort.

The simplest fix is to add string1 != "%&" to each guard where parsing is attempted: the double and date checks near line 401 and the double check near line 1048. This skips the attempt entirely and leaves the failure counters alone. Changing the counting logic would also work, but it spreads out more. I still need to check whether string2, the other operand, can carry the marker too, and whether the later code orders marker cells the right way. A test should sort a numeric column holding more than three marker cells and confirm the numbers still come out in numeric order.